Log entries written through the two logging methods in the adapter's log class sometimes never reach the remote database, even when the application is connected remotely. When an entry does get built, its connection check, patient, user and save target can come from a different adapter reference than its application id. Both methods should take everything from the single adapter the log object is attached to. Then every logged action, with the right patient and user, is recorded for audit whenever there is a remote connection.

Both logging methods first check `adapter.ConnectedRemotely` and return silently when it is false. Otherwise they build a log entity with `PatientId` and `UserId` from `adapter.Service`, add it through `adapter.Entities.AddToLog`, and call `SaveChanges`. The first method, though, already takes `ApplicationId` from `this.Adapter.Application.Guid`, while the second takes it from `adapter.Application.Guid`. So the class reads through two names, the lowercase `adapter` member and the `Adapter` property. I still need to confirm how `adapter` is assigned. Probably it can be unset or hold a different instance than the property exposes. If so, the remote check, the ids and the save target follow one object while the application id follows another, or the method fails outright.

I will route every access in both methods through the `Adapter` property and leave the message text and the field mapping alone. I do not want to keep the lowercase member and sync it to the property, because two sources would still be able to drift apart. If the member ends up unused afterwards, it can go, once I check that nothing else in the class reads it. There is also a related issue in the adapter itself. `ConnectedRemotely` only changed when `DatabaseConnectedChanged` had a subscriber, and logging depends on that flag. That assignment now runs before the early return, so the remote check here sees the real connection state.

A test should attach a logger to a remotely connected adapter and call both methods. It should check that one entry per call is added and saved, carrying that adapter's patient id, user id and application guid, plus the object id for the second method. A second case should check that nothing is added or saved when `ConnectedRemotely` is false.